The uninstall step fails to find MODALIZERPLUS.exe when the installer library is loaded by a host program that runs from a different folder than the install folder. It should always find the copy that sits beside the installer, wherever the host runs from.

Today the code builds the path to MODALIZERPLUS.exe from Application.ExecutablePath. That is the directory of whatever process is running, not of the installer code. When the host executable lives elsewhere, for example in a separate temp folder, the path points at the wrong place and Start throws. The exception then goes to the existing catch. The fix is to base the path on the directory of the assembly that holds Installer, via typeof(Installer).Assembly.Location, because that is where the tool ships. AppDomain's base directory would have the same flaw as the executable path, since it also follows the host.

While I'm here, I wrap the Process in a using block so its handle is released after WaitForExit and ExitCode are read. Behaviour otherwise stays the same: it still passes "-u" and still records ModalizerExitCode. The test should copy UnInstallExample.exe to a fresh temp folder and run it there. On Mono it probably needs MONO_PATH pointing back at the build folder so the installer assembly still resolves. The test should then check that the uninstall still starts the tool, prints "The uninstall goes on.", exits with 0, and cleans up the temp folder afterwards.